The local names in OnToolTake make the method hard to follow. They are gmName, isEqual and subgm. isEqual is misleading because it records whether the taken tool appears in the _tools list, not whether two values are equal. The names should say what they hold, so the next reader can follow the zone-number parsing. The behaviour must stay exactly the same.

OnToolTake reads gameObject.name into gmName inside a try, and if that throws it returns early. It then walks _tools looking for a tool with the same name and sets isEqual. If the tool is not in the list it returns. Last, it splits the object name on "_", splits the first part on "S", and passes the last piece to int.Parse to get displayZoneNumber. The existing comment already explains the expected "RoomS3_Key" shape. The names are what hurt. "gm" is an unclear abbreviation, and isEqual describes the comparison inside the loop instead of what the flag means afterwards. I'll rename these to objectName, isListed and nameParts.

This is a rename only. I keep the loop, the early returns, the Length > 1 guards and the int.Parse call as they are. I'm not switching to LINQ's Any or to TryParse, because TryParse would change behaviour: for example, a non-digit suffix would no longer throw. That is a separate decision. The names are all locals, so nothing outside the method needs to change. Any test should confirm that "RoomS3_Key" still yields 3 and that names without an underscore still leave 0.